The inline note on the device argument in the handler for the 1006 menu entry says "DSP 1006", but the value 100 passed there stands for DSP 1110. Anyone reading or changing the debug connection is misled about which board it opens. The note should name the right board.

In t1006ToolStripMenuItem_Click, the call to beldenoISOClass.inOpenCncDebug passes PT_AUTO, the number 100, two zeros, the diagnostic path "C:\\Selnovel\\VStudio\\" and false. The note next to 100 claims it selects DSP 1006, and that is wrong: 100 maps to DSP 1110. The handler's name and menu entry say 1006 too, which probably explains how the mismatch crept in. All I want to fix is the note, so it matches what the value really opens.

I keep the value 100 and every other argument as they are. The connect call already behaves as intended, and changing the number would change which device is opened. I also leave the handler and menu item names alone. Renaming them would touch the designer wiring and the label users see, and that is a separate decision that still needs a look. The return-code display and the PerformClick on success stay the same. No behaviour changes, so there is nothing new for a test to pin down.